The test base needs two more helpers. One tells whether an action block actually succeeded, because today a test sees only the scene after the run. The other runs steps under a comma-decimal locale. Without them the new tests cannot check failed actions or locale-sensitive parsing of alpha values.

The test base class already has Run, which builds a scene with a VOActionNode and fires ActivateNode(0). A test can then inspect the resulting scene state, but it cannot see whether an individual action reported success. Some assertions I want, like the image size "full"/"fit" and the "writetexture" activation, should fail loudly if the action returns false instead of silently leaving state unchanged. So I'll add Succeeds, which runs the block and then calls Activate on the first action of the first node list and returns its bool. Note this activates the action a second time after Run did; that's acceptable for these idempotent set/activate cases but worth keeping in mind.

Separately, alpha parsing moves off raw float.Parse onto DataUtilities.ToSingle with VOApplication.Culture. To pin that, a test has to run under a locale like de-DE where "0.25" would otherwise misparse. OnCommaDecimals swaps CultureInfo.CurrentCulture and restores it in a finally block, so a failing assertion can't leak the locale into other tests.